The users login controller no longer builds, because the LoginStatus enum it switches on has had members renamed. The misspelled and cryptic names are now Invalid, InvalidGoogleOtp and LoginWithOtp. The controller needs to follow the new names. The response contract must not change: the same HTTP 200 outcomes, the same 401 messages and the same error codes that clients depend on.

Right now the Login action treats two statuses as non-failures, Success and RequireGoogleOtpVerify. It keeps the 200 shape for those and sends every other status through MapFailure, which returns a 401 envelope. MapFailure names InvalidCredentails and InvalidGOTP explicitly. Those members have been renamed in LoginStatus to Invalid and InvalidGoogleOtp, and the OTP-pending state is now LoginWithOtp. The old references therefore won't compile.

I'm only swapping identifiers. The codes INVALID_CREDENTIALS and INVALID_G_OTP and the message strings stay exactly as they are, so API consumers see nothing new. I also have to update the comment above the status check so it names LoginWithOtp. A risk to check is whether LoginWithOtp really means the same thing as the old verify-pending state. If it meant something else, the branch would let a different outcome through as 200. I should look at where the service sets it. Other callers of LoginStatus probably need the same rename. A test should pin down three things: Success and LoginWithOtp return 200, Invalid maps to INVALID_CREDENTIALS, and InvalidGoogleOtp maps to INVALID_G_OTP.